The schema-check tests treat 送付書's 提出先税務署 as a value the user types directly. It is really filled in on recalculation from the tax office entered on the basic information screen, followed by 税務署長. Because of this, the tests do not describe how users actually meet this error. The tests should follow the real flow. There should also be coverage that an empty tax office appears in the 電子申告データエラーチェック list. Double-clicking that error should open the basic form on the tax-office cell, and typing an office there should clear the error.

The complete-return fixture currently writes "麹町税務署長" straight into DSOUFU_T_1_1_5. The empty-field test then blanks that field and expects "送付書 提出先税務署". That does not reflect how the value arrives. The user types the office name into X_ZEIMUSHOzeimushoNM on the basic form, and recalculation builds the 送付書 value as the office plus 税務署長. A test that blanks the derived field directly says nothing about what a user sees. It may also stop passing if recalculation ever runs inside the check.

I am changing the fixture to set X_ZEIMUSHOzeimushoNM to "麹町", the place the data really lives. The existing test still needs to show that a 送付書 error comes through under the 送付書 tree node. For that I am using a field the user does enter on 送付書: DSOUFU_T_1_1_4 set to "0", which should give "送付書 提出年月日". I could keep blanking DSOUFU_T_1_1_5, since the check only reads the data manager. But that would keep asserting on a state users cannot produce, so I am moving to a field with no such problem.

The tax-office path needs an end-to-end test through the main window, because the part that matters is the navigation. The error sits on 送付書, but double-clicking it must land on K01000_KIHON with X_ZEIMUSHOzeimushoNM active. Otherwise the user is sent to a read-only, derived cell. I am subclassing Hojin32.FormMain so the test can do three things. It clicks toolbar tools through the private ultraToolbarsManager1_ToolClick handler using reflection. It selects DCHECK_DENSHI in TreeTyohyo. It reaches the grid on the first tab page of the private ucSchemaError control. Selecting K01000_KIHON before DCHECK_DENSHI matters because choosing the node that is already selected probably does not run the check again. The second check, after typing, depends on that.

Running the check opens a FormSchemaCheck dialog that has to be answered 開始. A Timer polls Application.OpenForms every 200 ms and presses the private buttonOK of FormDialogBase2 on any such dialog. This way the modal call returns without a person at the keyboard. The test creates a new return with 新規作成, then runs 再計算 so 送付書 picks up the empty office. It finds the row whose SchemaErrorClass tag has Mei "提出先税務署" and raises OnCellDoubleClick on row.Index. It then asserts the active MDI child's name and its GetActiveFldNo.

For the fix half, the test types "麹町" into the field with the Enter helper from MainWindowScreenTests, which I assume behaves like real input. It then reruns the check and asserts that no 提出先税務署 row remains. One edge case I need to confirm is whether typing alone updates the 送付書 value, or whether the check recalculates first. If neither happens, the assertion would fail, and that would point to a real gap rather than a test problem. At the end I set form.D.Modified to false so disposing the window probably does not raise an unsaved-changes prompt that would block the run.

The test should pin down four things. The empty office is listed under the name 提出先税務署. Double-clicking it opens K01000_KIHON on X_ZEIMUSHOzeimushoNM. Entering an office there clears the error. Separately, the 送付書 tree test still reports its own field's error by its label. Nothing outside this test file changes. The test depends on FormMain's private member names staying as they are.